When a service operation throws, JSON clients do not get the fault the operation meant to send. A FaultException carrying a service fault detail should reach the client with that detail unchanged, and any other exception should reach it with its own message. Instead, clients get a fault built from the wrapper exception that the service invoker puts around it. The web service also moves to the Dmc namespaces and fault type, so the error handler has to build and match DmcServiceFault.

Today ProvideFault checks the exception it receives against the exact closed type FaultException<RenvarelServiceFault>. If that matches, it reads the detail through reflection and sends it. A FaultException of another kind gets the data-contract error code with its own message, and anything else becomes a service fault carrying the exception's message. The service invoker hands operation exceptions on inside a System.Reflection.TargetInvocationException. Because of that, the exact-type check never matches the real fault, and neither does the FaultException branch. The client ends up with the wrapper's generic message, and the detail that the conversion helper deliberately built and threw is lost.

The fix I want is to unwrap before any classification: if the error is a TargetInvocationException and has a non-null InnerException, replace error with the inner exception. The existing branches then work as they were written, and I avoid copying the wrapper check into each branch. I only unwrap one level. A wrapper with no inner exception stays as it is and falls through to the existing handling. The null check at the front of the first branch keeps its meaning, because the `is` test does not pass for null.

The fault type and namespaces move from Renvarel to Dmc to match the rest of the web service. That means FaultException<DmcServiceFault> in the match and DmcServiceFault in every fault this handler builds. The class name RenvarelWebErrorHandler stays for now. Whatever registers it, probably a behavior or the service configuration, still needs a look for the namespace move.

Tests should cover four cases:
- A wrapped FaultException<DmcServiceFault> sends its detail unchanged.
- A wrapped FaultException of another kind gets the data-contract code.
- A wrapped plain exception sends the inner exception's message.
- A wrapper with no inner exception is still handled as before.